In the test setup, the car upgrade panel's one-key max button sits directly on the panel. In the game, that button and its price label live in one area shared by the three attribute rows, next to a shared all-max marker. Because of this, the test cannot show whether the button disappears once the car is fully upgraded. The setup should match the real layout, and the test should confirm the button is hidden after the purchase.

Right now the harness fills UICarAttUpdate and its three UICarAttUpdateItem rows with Engine.Fill, and m_btnMax sits straight under m_UICarAttUpdate. After maxing, each row turns on m_1Max2, and probably turns off m_1Max1. The button is not inside m_1Max1, though, so hiding that area never hides it. A regression where the button stays up after the car is maxed would pass unnoticed.

In the player-side setup, I'll create one m_1Max1 and one m_1Max2 under the update panel and move m_btnMax and m_Max_lb into m_1Max1. I'll assign both objects to every row before Engine.Fill, which probably keeps Fill from making separate per-row objects. Sharing them means any row switching the area affects all three, as in the real panel. The test then clicks "m_1Max1/m_btnMax" for both the unpaid and paid attempts. It keeps the existing grade and per-row m_btnGoldMax/m_1Max2 checks, and adds an assertion that m_btnMax is no longer shown.